The front-end driver code still lives under the old SYTATRA namespace and still calls the Sytatra-prefixed singletons. The codebase is moving to the HADS naming. This file should declare and import HADS, and it should call the HADS-named settling service. That keeps it consistent with the rest of the project so it builds and links against the renamed types.

This file is the register cache. It imports SYTATRA.SigAcq, declares itself in namespace SYTATRA, and when m_AlignmentSequence changes it queues the comb switch settling time through SytatraHardwareSettling.Instance.QueueSettlingTimemSec. The settling singleton and the SigAcq namespace are being renamed across the project to HadsHardwareSettling and HADS.SigAcq, so this file has to follow. If it doesn't, it points at names that no longer exist, and its types end up in a different namespace from their callers.

The fix is a straight rename. The namespace and using directives become HADS, and the call goes to HadsHardwareSettling with the same method and the same millisecond argument, so behaviour should not change. The other front-end files need the same treatment, including the SytatraErrorBuilder call sites. Anything that still references SYTATRA probably needs a search. The build itself is the main test. A quick check that changing the alignment sequence still queues m_CombSwitchSettlingTimeInMilliSecs would confirm the call was not altered.